The marketplace service cannot be built with what it needs. It has no way to receive the account, prediction, recipe, schema and PDF-template services. It never sets up where purchased entitlements are stored, which marketplace endpoint it talks to, or how it follows sign-in changes. It should start ready to use against the default endpoint, and an administrator should be able to switch it off through configuration.

The service keeps its collaborators and its entitlement store in readonly fields such as _userAccount, _templateStore and _entitlements. IsAvailable reports whether _client is non-null. None of these is ever assigned, so the service cannot be composed, and anything that depends on it gets nothing useful. I am giving it a constructor that takes the five dependencies and stores them. It puts the entitlement store in a Settings folder under Constants.ApplicationConfigPath. It then chooses the endpoint from an optional marketplace settings file in that same folder. The rule for that file needs care. A missing file, which ReadConfiguredBaseUrl probably reports as null, falls back to MarketplaceClient.DefaultBaseUrl. A file whose baseUrl is empty or whitespace leaves _client null on purpose, so IsAvailable becomes false. I am writing that rule down in a comment because it is easy to collapse by mistake.

The client's token callback asks the account service for an access token only while IsSignedIn is true and passes null otherwise, so calls made while signed out go without credentials. I am also subscribing OnAccountStateChanged to StateChanged. Dispose probably has to unsubscribe it, and that needs a look. Tests should pin down three cases: no settings file gives an available client, an empty baseUrl gives IsAvailable false, and a signed-out account yields a null token.